The poll loop builds each snapshot in a local called `temp`. The `Distance` helper casts a value to double that is already a double. Neither is wrong, but both make the code harder to read. The wanted outcome is a clearer local name and no needless cast, with behaviour exactly the same. This is part of a wider naming cleanup across the readers.

On each poll, the timer handler sets `PollTimer.Interval` to 15. It then builds a new `FernbusWrap`, fills `Mission`, `Player`, `Vehicle` and `World` from `FernbusHelper`, stamps `FrameTime` with `DateTime.Now`, and only then assigns the object to `LatestData`. That ordering is the point, as the comment says: readers never see sections from different polls. The local is called `temp`, which says nothing about what it holds. I'm renaming it to `frame` because it really is one poll's frame. I'm keeping the build-then-publish shape and not writing straight into `LatestData`, since assigning once at the end is what keeps a frame whole.

`Distance` wraps `Math.Sqrt` in `(double)`. `Math.Sqrt` already returns double, so the cast does nothing, and dropping it leaves the result bit-for-bit the same. Both edits are local, so no callers need to change. This matches the same kind of renames in the other readers. A test that polls and checks every section of `LatestData` plus its `FrameTime`, together with one that compares `Distance` results on known points, would pin down that nothing changed.